The mapping classes in the export code are hard to read. Local names say the wrong thing: a variable holding a tracked transaction record is named like an id, and parsed enums are called `tmpDis` or `itemStockType` even when they hold another type. Values are copied through temporaries for no reason. `ExportHandler` exposes a misspelled "Buyshshop" tracking list name. Clean these up across the mapping definitions, including the buyshop transaction line mapping, so they are easier to maintain. Exported output must stay exactly the same.

In the buyshop transaction line mapping, the constructor builds a local `InternalDefinitions` list and only then assigns it to `ColumnConversions`. The item condition converter stores its ternary in `retVal` just to return it on the next line. The `buyshop_transaction_id` converter looks up `ExportHandler.BuyshshopTransactionTrackingList` and keeps the matched record in `buyshopTransId`, even though it is a tracking entry and not an id. The usings are also wrapped in an unnamed `#region`. None of this is wrong, but each piece makes the mapping harder to read than it needs to be.

I will assign the list straight to `ColumnConversions`, return the condition ternary directly, rename the local to `trackedTransaction`, and drop the region. The misspelled property on `ExportHandler` gets renamed too. That rename reaches beyond this file, so every reference to the old name has to be updated or the build breaks. I will also sweep the sibling mappings in the same way. In StockMovement and StockItemCount, that means giving the parsed enums names that match their types, such as `sourceDocumentType` and `stockHoldingGroup`. In SalesTransactionLine, it means passing lambdas directly instead of wrapping them in `new Func<object?, string?>(...)`.

Behaviour must not move. A null condition still yields "1", as does an unparsed value or the default arm. A null transaction id still yields "NULL". An id with no tracked match also yields "NULL", and a match returns its `CashPosBuyshopId`. A test should cover each of those outputs for the converter delegates, plus a check that the number and order of column conversions stay the same.